Attendance records in the working-time recording (Arbeitszeiterfassung) cannot be loaded when their remarks field is empty in the database. Reading such a record fails with an invalid cast instead of returning the entry, so affected days do not show up and the operation that loads them breaks. A NULL remark is a normal case, because most entries have no comment. Records without remarks should load like any other, with the remark simply left empty, in every place where attendance entries are read from the database.

In three places the attendance data is read from a data reader: two that fill the current object's own properties, and one that builds a new `anw` object. Each does a hard cast, `(string) reader["aBemerkungen"]`. When the column is NULL, the indexer returns `DBNull.Value`, not null. Casting that to string throws an `InvalidCastException`, so the whole record load aborts. The other columns in those blocks (`timeVon`, `timeBis`, `bAusserHaus`, `bGebucht`, `bFeiertag`, `Pause`) are read through typed getters. I am leaving them alone. This problem is about the free-text remarks column, which is the one that is routinely empty.

The smallest fix is to swap the cast for `as string`. `DBNull` is not a string, so `as` quietly gives null. A real string value comes through unchanged. I could check `IsDBNull` on the column ordinal, or add a helper, but this is one column at three call sites, and `as` states the intent in place without adding anything new. One consequence is that `Bemerkungen` can now be null. Any caller that calls methods on it or shows it in the UI probably needs a look to make sure it copes with null rather than an empty string. I am deliberately not coalescing to `""`. That would make "no remark" look the same as an explicitly empty remark, and it could change what gets written back on save.

Tests should load an attendance row whose `aBemerkungen` is NULL through each of the three read paths. Each should come back without an exception and with `Bemerkungen` set to null. A row with a real remark should still come back with exactly that text.